Loading an iLO connection from XML silently loses settings when elements sit right next to each other with no whitespace between them. A setting that directly follows an unknown element, or probably a typed property element, is passed over instead of being read. Compact or machine-written files should load exactly like indented ones, every known setting applied and unknown ones ignored, so saved connections keep their options.

The loop calls reader.Read() at the top of every pass. For an unknown element the code calls reader.Skip(), and the existing comment admits the cost: Skip already leaves the reader on the node after the element, so the next Read steps over it. With indented XML that node is whitespace and nothing is lost. With no whitespace it is the next sibling element, which never gets handled. The Bool, Enum, Int and String paths go through ReadILOConnection*Property, and I expect these read the element content in a way that also moves past the end tag, so they probably have the same flaw. I still need to look at each one to be sure.

I don't want to remove the Read call, because the other branches still need it. My fix is a local flag. Each branch that already leaves the reader on the next node sets the flag, and the loop condition skips Read while the flag is set. The flag is cleared at the top of every pass, so any branch that doesn't set it keeps the old behaviour. The risk is a helper that doesn't actually advance: then the flag would spin the loop on the same node forever. So before I mark each property path, I need to check that it really consumes its element. A test should load compact XML where an unknown element, and each typed property, is followed directly by another known property, and check that all values load. It should also check that an indented file loads the same as before.